The proxy type generator builds its IL-emitting methods with meaningless local names. Every getter and setter method builder is called `nameMethod`. The IL generators are `gen` and `gen2`. The branch labels are `label1` and `label2`. There is also clutter that adds no meaning: interpolated strings with nothing to interpolate, and a redundant `(Type)null` cast. Reading or changing the emitted IL means mentally mapping each vague name back to its role. I want the code to read clearly, so the next person can follow the lazy-load control flow at a glance. Behaviour and the generated proxy types must stay exactly the same.

The generator defines IL bodies in a few places. `CreateIIProxyProperties` emits an explicit-interface getter and setter for the `IIProxy` members `DbHash`, `IsNew` and `IsDeleted`. Each accessor simply loads or stores a private backing field. The navigation helpers emit the public accessors that override virtual properties. The setters notify the proxy manager field and then store the backing field. The getters test a condition, lazily fill the backing field when needed, and then return it through a local. The collection setter throws an `Exception` with the message "NavigationCollection Properties cannot be set". All of this works. The problem is purely that the names hide what each piece is for.

In the accessor helpers, the variable `nameMethod` holds a `MethodBuilder` that is always either a getter or a setter. It never holds anything to do with a "name". I'll call it `getMethod` or `setMethod` to match the `"get_"` or `"set_"` prefix it is defined with. In `CreateIIProxyProperties`, `gen` and `gen2` are the IL generators for the getter and the setter, so `getterIl` and `setterIl` say that directly.

The labels deserve the most care, because they carry the control flow. In both lazy getters, the `Brfalse_S` jumps to the first label when the computed bool in local 0 is false. That skips the loading block and lands where the backing field is read into local 1. So the first label marks the point where the field is ready to be read, and `fieldLoadedLabel` fits. The second label is marked immediately after the `Br_S` that targets it, just before `Ldloc_1`/`Ret`, so `returnLabel` describes it. Only the identifiers change. The emit order, the `MarkLabel` positions and the opcodes must stay identical, or the branch targets would move.

The remaining tidy-ups carry no semantic weight. `$"DbHash"` and the similar literals have no holes, so plain string literals produce the same value. The `(Type)null` return type in the setter `DefineMethod` calls can become a plain `null`. I should confirm that this does not make overload resolution ambiguous. `TypeBuilder.DefineMethod` has several overloads, and the call passes a `Type[]` as the last argument. The other `CreateIIProxyProperties` setter already passes `null` in the same position with `new[] { type }`, which suggests the uncast form compiles fine. I'm leaving the `$"..."` strings that do interpolate, such as the backing field name and the explicit-interface method names, exactly as they are. The explicit names must still match what `DefineMethodOverride` pairs against `IIProxy`.

Alternatives the code hints at are out of scope: merging the nearly identical reference and collection getters into one helper, or dropping the `Nop`s and the redundant `Br_S` to a label that immediately follows. Either one would change the emitted IL, and I want this to be a zero-risk readability pass. Every edit is local to a method, so nothing outside this file should need to change.

For verification, the existing proxy tests are the right net, or a small one if none exist. Generate a proxy for an entity with a virtual reference navigation and a virtual collection navigation. Check four things. Reading the reference goes through the proxy manager to load the value, and a second read returns the cached field. Assigning the reference notifies the manager and stores the value. Assigning the collection throws with the same message. Casting to `IIProxy` lets `DbHash`, `IsNew` and `IsDeleted` round-trip their values.